The dashboard's data types are sent between grains and silos, but nothing checks that they survive Orleans serialization intact. Cluster counters, grain statistics, silo details, trace entries and stat counters must round-trip with every field kept in its own place, including the loosely typed `TotalSeconds`.

This file declares `SimpleGrainStatisticCounter` and `ReminderInfo` next to `ReminderResponse` and `StatCounter`. I am moving those two classes out of this file into the model code that the generated serializer for `SimpleGrainStatisticCounter` targets. `ReminderResponse.Reminders` is still typed `ReminderInfo[]`, so `ReminderInfo` has to stay declared in the `OrleansDashboard` namespace with the same shape. Otherwise the project stops compiling. `SimpleGrainStatisticCounter` also has to keep its public name and settable properties, because `DashboardGrain` and the serializer build it by name and assign each field.

The tricky field is `TotalSeconds`. It is typed `object`, so the serializer has to write it as `object` and deep-copy it rather than assign it directly. A round-trip test should pin that a boxed int comes back as the same boxed int. The test should also check each property of the host, stat, trace entry and counter, not just their counts, so a swapped field is caught. It should cover the history queues too.